The bend-deduction (koujian) lengths for bent rebar are taken from the data-grid/table class, which hands back a per-unit factor that each caller multiplies by the bar diameter itself. This ties rebar length geometry to table code and repeats the factor-times-diameter step at every call site, each with its own casts. I want bend deductions to come from one shared source that takes the bend angle and bar diameter and returns the deduction, with the same rounding as now. Every place that builds bar lengths should then get identical results for the same bend.

Today each place that adjusts a bar length for a bend does the same thing. It takes the angle between two consecutive segment directions, converts it to degrees with UntilClass.ToJiaoDu, casts that to float and passes it to Etable.Dgv.GetKoujian. It then multiplies the returned factor by the diameter (zj, ZJ or JBZJ.ZJ.ToInt32()) and rounds with UntilClass._1. In the length-splitting code a loop over ANGS does the same with integer angles. So the deduction rule is spread across five call sites, and it depends on a grid/table class that has no business owning rebar geometry.

I am switching all of these to BaseLib.SteelEnd.GetKoujian(angle, diameter). It takes the angle and diameter together and returns the deduction directly, so the multiplication moves inside the shared routine. I prefer that to keeping a factor lookup with a multiply at each caller, because it gives one place to get the rule right. The rounding through _1 stays at the call sites, though _1 itself now rounds through Grand.Overt.Round instead of Etable.Dgv.Round, and that has to give the same rounding to steps of 1.

The subtle part is the angle. Callers now cast the degree value to int rather than float, so fractional angles are truncated, not passed through. For angles that come from floating-point vector math, a bend meant to be 90° can land a hair under it, and truncation would then look up 89. I need to check that SteelEnd.GetKoujian keys on whole degrees and that this matches how the old lookup treated those values. If not, rounding to the nearest degree may be needed. The ANGS loop already passed ints, so it is unaffected. Tests should check deductions for common bend angles (such as 45, 90, 135 and 180 where they apply) across several diameters against the previous results. They should also cover an angle computed from slightly off-axis vectors, and the total length from the ANGS summation.